The Syteline package insert crashes when a package has no matching SLC shipment packages, or when a CO item has no matching shipment detail line. One bad package stops the whole run. Instead, such packages and items should be skipped and logged, so the rest of the batch still gets processed.

In the package loop, I fetch the coitems and the shipment packages for each packageId and then go through each CO item. GetShipmentDetailId runs a Where/FirstOrDefault on lstSLCShipmentDetail, matching Custom1 to co_num and LineNumber to the line. It then reads .Id with no check, so a missing detail throws a NullReferenceException. An empty lstPackageShipmentPackages also lets the code go on with nothing to attach the items to. Either way, one unmatched record breaks the insert.

The fix is to guard both cases. GetShipmentDetailId should return 0 when nothing matches, using a null-conditional with a fallback. The caller then skips that CO item with continue and logs it through LogHelper.LogMessage under "InsertSytelinePack". When the package list is empty, I log the packageId and continue to the next package. I return 0 instead of throwing because a real Id is probably never 0, though I should confirm that. A test should check that a package with no shipment packages is skipped, that an item with no detail match is skipped, and that the other items and packages are still inserted.